The console's sliding is unreliable. When a console slide, a border slide or the thoughts panel slide is started while an earlier one is still running, the old movement is not cancelled. The two fight over the object, so it can end up in the wrong place. The slide-up sound also does not follow the rule it is meant to follow: play only when the plane sits exactly at the lowered position. In addition, the console component loads a prefab in a way Unity does not allow during construction. Slides should cancel cleanly, the sound should behave as intended, and the component should come up without errors.

Every slide in ConsoleActions goes through iTween.MoveTo with an iTween.Hash. Before each new slide, the code calls iTween.StopByName with "SlideConsole", or "Slide" for the thoughts plane, to cancel any slide still running. The comments assume the tween carries that name. But each hash passes base.name as the key, not "name". base.name is the GameObject's own name. So the tween gets a stray parameter keyed by the object's name, and it is never given the name "SlideConsole" or "Slide". StopByName therefore finds nothing to stop. An interrupted slide keeps running alongside the new one. The old comment even says base.name "is the key name", which is the mistake itself.

The fix is to pass the literal "name" key everywhere. That covers the console plane slide, the left and right border slides, and both thought show/hide coroutines. I'll keep the tween names unchanged so the existing StopByName calls match again. I'll also rewrite the comment so it no longer claims base.name is the key. Cancelling through some other tracking, such as holding references to the tweens, isn't worth it. iTween's naming is already the mechanism the code relies on; it just was never being fed correctly.

The slide-up sound has a related coordinate mix-up. The tween moves the plane with "islocal" set to true, so pos and slideOffset are local coordinates. The check that decides whether to play "ConsoleSlideUp" reads transform.position.y, which is world space. Unless the plane's parent happens to sit at the origin with no scaling, that comparison never matches. The sound then stays silent even when the plane really is at the lowered position. Comparing localPosition.y puts both sides in the same space. The check remains an exact float equality. I'm keeping that deliberately, because the intent is that an interrupted slide, which stops short of the lowered spot, makes no sound. Once tweens can actually be stopped mid-way, that case becomes real rather than theoretical.

Separately, _invTipsPrefab is a readonly field initialised with Resources.Load. Field initialisers on a MonoBehaviour run during construction, and Unity probably rejects or warns about Resources.Load there. The value also can't be relied on at that point. I'll make it a plain field and load it in the same setup routine that already loads _foundTrail, before anything that might spawn the inventory tip text. Dropping readonly is required for that. Nothing else should assign the field, but I should glance over the other uses of _invTipsPrefab to confirm they all run after that setup.

For edge cases, the thoughts coroutines stop "Slide", then yield a frame before starting the new tween. With the name fixed, that stop now actually clears a previous show or hide. The ShowThought flag logic around it stays as it is. The border tweens share the "SlideConsole" name with the plane tween, but each StopByName call is aimed at a specific GameObject, so they shouldn't cancel each other across objects. That is worth confirming against how StopByName is called above the plane tween.

A test should switch consoles twice in quick succession and check that the plane ends at the second target rather than drifting. It should also assert that the slide-up sound plays when a fully lowered console slides up. The existing NoErrors check after the console starts up should stay clean once the prefab load is moved out of the field initialiser.